The LandXml drawing code does not build in its current setting. It refers to a colour enumeration (LGOColor, with its Wiping member) that the library can no longer see. It also names the segment geometry type by a path, ZENLARIX.Geometry.Geometry.GeometryType, that does not resolve. Selected slopes should still be wiped in the same colour, and lines, parabolas and circular arcs should still draw as they do now. The library needs to compile without those outside dependencies.

When a slope is selected, the draw routine saves the pen colour and sets it to the colour from `prop.GetPen(LGOColor.Wiping)`. It draws the selection, then puts the old colour back. The static `Draw(g, prop, segment)` switches on `segment.GeometryType` to pick a line, parabola or circular-arc renderer. Both spots name types through paths that no longer resolve. Across the library, the LGO and attribute-colour dependencies are being dropped: the alignment code already compares `LGOColor` with a plain -1 in place of `Attribut.AttributColor.eLNANGLENone`. So I follow the same integer convention here and pass -2 to `GetPen` for the wiping pen. I don't add a local enum, because that would be a second source of truth next to the integers used elsewhere. I still need to confirm that `GetPen` takes an int and that -2 really maps to the wiping pen, not the default.

For the switch, `GeometryType` probably sits directly in the `ZENLARIX.Geometry` namespace, so I qualify it as `ZENLARIX.Geometry.GeometryType` for Line, Parabola and CircularArc. The case bodies stay as they are. A test should pin down two things. First, the project builds. Second, a selected segment is drawn with the wiping pen's colour and the original pen colour comes back afterwards. Each of the three geometry types should also still reach its own renderer.